When a schedule is opened for editing, the background colour and text colour combo boxes don't show the stored colours. The code renames whichever item is currently selected to the stored value instead of selecting the matching entry. This mislabels a palette item, and it fails outright if nothing is selected. Opening a schedule should select the entry that matches each stored colour. A stored colour that isn't in the list should still show up, so saving keeps it and doesn't silently swap it for another colour.

At the moment, loading the schedule details sets ASPxComboBoxColor.SelectedItem.Text and ASPxComboBoxTextColor.SelectedItem.Text from the "color" and "textColor" columns of DtScheduleDetails. That rewrites the label of the current selection and leaves the selection where it was. So the list ends up with a wrong or duplicated entry, and the item's value probably no longer matches its text. The existing comment says this also depends on LoadAllAuxiliarItems having made a default selection first, otherwise SelectedItem is null and the assignment throws.

I want to select the item instead. I'll look it up with Items.FindByText using the stored string. If no item matches, I'll add one with Items.Add and select that, so a colour that was saved earlier but is missing from the current palette still shows and survives a save. Simply leaving the selection empty when there is no match would lose the value on save, which is why I won't do that. Matching is by text, so the stored value has to match the item text as LoadAllAuxiliarItems builds it. Case or format differences would add a near-duplicate, which is worth checking. A test should load a schedule whose colour is in the list and assert that the item is selected and the item count doesn't change. It should also load one whose colour is not in the list and assert that a new item is selected with that text.